Under Mono, collapsing the cross-section panel and then taking it back again can leave the docked section scene with zero height, so it is invisible and dead. Reopening the section should always lay the scene out properly, however many times it is collapsed and restored.

ReturnCrossSection cancels the section in the parent view. It sets sectionScene.Height to 0, docks the scene left, and rewires the mouse handlers. The zero height exists because the scene, once undocked, returns to its last set size while Mono leaves its window at the docked size. Docking then sees nothing to change and keeps a stale height. Forcing 0 made docking lay it out again, but only the first time. After that, the last set height is already 0, so setting 0 again changes nothing. Docking keeps the height at 0 and the section is dead.

So I write a value that differs from the one the scene holds: 1 when the height is 0, otherwise 0. Any change resizes the window and makes docking recompute. The parent view also gets a fix: after it collapses the section, it gives focus back to dtmScene, because Mono's wheel follows focus and the hidden section scene may still hold it. A test should collapse the section and restore it more than once, checking that the scene has a real height each time. It should also check that the wheel zooms the plan right after a collapse.